The ladder ranking UI does not compile. It still uses an old "no grade" value, CardGradeEnum.NONE, and an old reward config type, Reward. Neither matches what the project now defines. The grade slots and the premium boost percentage need to build and show again as they did before.

In UpdateGradeUI, the grade label and sprite are filled only when _grade differs from the "no grade" value of CardGradeEnum, which is written as NONE. In the gold and cash section, the result of GameBridge.GetRewardConfig() goes into a local of type Reward, and its PREMIUM_BOOST_1 turns a multiplier such as 1.25 into "+ 25%". Across the project, names are being aligned to the current enums and data types: the shop now compares against ProductStockEnum.Unlimited, and the reward code lives in the RewardData namespace. So CardGradeEnum's member is probably None, and GetRewardConfig probably returns RewardData.Config. Both are worth a quick check before I edit.

I would rather rename the two uses here than add aliases that keep the old names alive, since aliases would only hide the drift. Behaviour should not change. A test should confirm two things: a grade equal to CardGradeEnum.None leaves the label alone, and a boost of 1.25 still shows 25 percent.